The UDP receive path builds a throwaway string, one char per byte, just to decide whether a datagram is empty. It then enumerates the buffer a second time to build the event payload. Drop the wasted work and keep the same behaviour: raw datagram bytes go to subscribers, and empty datagrams raise no event.

Right now the receive handler takes the first `bytesReceived` bytes of `udpClient.IncomingDataBuffer` as a lazy `IEnumerable<byte>`. It projects each byte to a char and builds a `string` whose only use is the `Length > 0` check. Then it calls `b.ToArray()` again to wrap the bytes in an `ArraySegment<byte>` for `OnDataReceived`. So the buffer is walked twice and a string is allocated for nothing. The comment also suggests a text conversion that never reaches subscribers.

I'll materialize the bytes once into a `byte[]`, test its length, and pass that same array to the segment. A char-per-byte string always has the same length as the byte array, so the emptiness check behaves the same. Encoding still plays no part. A test should confirm the bytes pass through unchanged, including values above 127, and that an empty datagram raises no event.